The local lobby can't get back the game-config entry an automatcher was built from. It needs that full JSON so a matched room can keep its matcher and hand the original entry on, with no fields dropped by parsing.

Right now the Automatcher constructor reads individual fields out of the JObject it receives, such as name, midgame_join and instant. It never assigns the object to the private json field. That field exists but stays null, so nothing holding an Automatcher can reach the raw entry. The local lobby is gaining a Room that stores its Matcher, plus lobby messages written as JObjects. That code will probably want the entry exactly as the game config gave it, including keys this class doesn't model.

I'll set json in the constructor and expose it through a read-only Json property. Re-serializing from the typed properties would drop unknown keys and would be easy to get out of sync, so the raw object is the better choice. The property returns the same instance, not a copy, so callers that change it would also change the matcher's view. A test should build an Automatcher from a JObject with an extra key and check that Json returns that same object, extra key included.